The helper that imitates a slow web API listens on the address meant to stand for an unreachable endpoint. A scene using both can no longer tell "no server" apart from "slow server". The slow proxy should get its own free localhost address, and the closed one should stay unanswered.

Right now `Late(url)` takes its listener address from `Closed()`, then starts an `HttpListener` on it. Each incoming request is forwarded to `url`, and the answer comes back 0.6 s late. Judging by its name, `Closed()` is meant to hand out an address where nothing listens, for refused-connection cases. Reusing it for a live listener defeats that purpose. I'd still check how `Closed()` picks its port and whether anything else depends on it. Rather than changing `Closed()`, I'll give `Late` its own address. I'll build it from `FreePort()` as `http://localhost:{port}/`, keeping the trailing slash that listener prefixes need. There is a small window between picking the port and starting the listener, which I accept, as other free-port uses probably do.

I'm also moving the shared `http` client up next to the other static fields, where it's easier to find. Its behaviour is unchanged.

A test should do three things. It should check that `Late` returns an address different from `Closed()`. It should check that a request through that address gets the forwarded answer after the delay. And it should check that the closed address still refuses connections.